On the slope shape form, pressing OK does nothing, so the profile and parameters the user typed never reach the simulation. The per-row bookkeeping arrays on the form are also declared without a size, so anything that writes into them, such as loading a saved terrain CSV into the grids, fails. OK should work again. Before it accepts anything, it should check the terrain profile and the parameter table. If something is wrong, it should beep, select the offending cell, explain the problem in Japanese and leave the stored data untouched. Users currently get silence or crashes instead of guidance.

Right now `btnOK_Click` exists with all its logic for storing geometry, frame scale, slope angles and per-segment parameters, but nothing connects it to the button because it has no `Handles btnOK.Click` clause. The menu handlers in the companion part of the class have the same problem and get the same fix. `tmpstrMu`, `tmpstrCL`, `Flagold`, `ListSelectedIndex` and `Combo2` are declared as empty arrays, so they stay Nothing. The file-read path writes `ListSelectedIndex(k + 1)` for k up to 48 and `Combo2(k)` for k from 0 to 9, and both writes would throw. I'm giving the arrays fixed bounds: 50 entries for the two string arrays, indices 0 to 2 for `Flagold` (which I read at 1 and 2), 0 to 50 for `ListSelectedIndex`, and 10 slots for `Combo2`. Whatever fills `Combo2` with the actual combo controls still needs a look, because a sized array of Nothing would only move the failure to a later point.

The existing doc comment already promises that a failed check exits before any geometry is stored. The only check present today is `CheckLastKoubai`, which rejects a final vertical segment. I'm adding two more validators with the same calling pattern. Each returns True when everything is fine. When something is wrong, each one beeps, sets `FlagRow`, clears the selection and selects the bad cell, shows a MessageBox captioned "EvlatiaNet", restores `flg(1)` and `flg(2)` from `Flagold`, and returns False. `btnOK_Click` should call them before it writes anything.

`CheckLandShape` takes the X and Y string arrays, indexed 1 to `MaxRow`. It finds the last row that has either coordinate. If that is below row 2, it reports that at least two points are needed and selects the first row. Otherwise every row up to that last row must have both X and Y, and X may not drop below the previous X. I'm deliberately allowing equal X, because a vertical segment is legitimate in the middle of the profile. Only the final vertical segment is a problem, and `CheckLastKoubai` already covers that. I'm not asking for strictly increasing X for the same reason. Gaps after the last used row are fine.

`CheckParameters` covers the 10 rows and 9 columns of `FGrid1`. A row whose cells concatenate to an empty string is an unused set and is skipped. That is simpler than tracking which sets the combo lists refer to. For a used row, the name in column 0 may not exceed 24 bytes by `GetLenB`, so full-width characters count double. Odd columns (the means) are required. Every column from 1 to 8 must fall within the ranges that `FGrid1_CellEnter` shows in the status bar. The mins are 0.01 for odd columns and 0 for even ones. The maxima are 1 for columns 1 through 6, 15 for column 7 and 5 for column 8. An empty standard deviation evaluates to 0 through `Val` and passes, which is intended.

On the loop exits: when the name check fails, `Exit For` leaves the row loop, with r and c already pointing at the offending cell. When a column check fails, the inner `Exit For` leaves the column loop, and the following `If wStr <> "" Then Exit For` stops the row loop. Either way r and c stay valid for the selection.

Tests should pin down several cases. Clicking OK must actually run the handler. A single point is rejected. A row with X but no Y is rejected and selected. A decreasing X is rejected while an equal X is accepted. A mean of 0 or 1.5 in column 1 fails, and 15 in column 7 passes while 15.1 fails. A blank standard deviation passes. Blank parameter rows are ignored. A 13-character full-width name is refused. Loading a saved CSV fills the grids without throwing.